When a source record's base data field is empty, the barcode plug-in crashes while copying a base data sub-field value onto the barcode record. This happens at two places in the field mapping. An empty reference should leave the barcode field empty instead of failing the whole operation.

In the first place, the sub-field value should also come from the fully loaded base data object, so the correct value is copied when the reference is present.

In the first mapping block, the code reads the base data reference from dysorce through billField.PropertyName and casts it to DynamicObject. It then reads baseVal["Id"] right away, so an empty reference throws a null reference exception. The block also loads baseObj through GetBaseDataDynamicObject but then passes the original baseVal to GetBaseDataSubFieldValue. The loaded object is never used, and the sub-field may not be among the properties the reference carries. My fix guards baseVal before reading the Id and before loading. The sub-field value then comes from baseObj, and I treat a null baseObj as a null value in case the lookup finds nothing. The second block has the same flaw: it checks baseVal.DynamicObjectType.Properties without a guard. I add a leading null branch that sets bdSubFieldVal to null and leaves the existing Contains check and its fallback as they are.

A null value then gets assigned to dybill[barCodeField.PropertyName], and dicFields.Remove(key) still runs, so the key counts as handled. The code after the assignment already tests bdSubFieldVal != null, so an empty value probably just skips that follow-up. I'd still check what it does. Tests should cover a source row with the base data field empty in both paths: no exception, and the barcode field ends up null. A populated case in the first path should get its sub-field value from the loaded object.